The test that every level opens from the map and can be finished lists all twelve world/level pairs by hand. That list can drift from the real set of levels. Tests should take the level set from one shared place, so every suite covers the same twelve levels.

Right now EveryLevelOpensFromTheMapAndCanBeFinished is a Theory with twelve InlineData attributes, one for each world 1–4 and level 1–3. It maps each pair to an entry index with world * 3 + level - 4 and looks it up against the unlocks table. Nothing ties that hand-written list to the layout the rest of the harness assumes. Other level tests probably repeat the same enumeration, so the lists can drift apart.

I'll add a static Levels property on GameHarness that yields the pairs with nested loops. The Theory will then take its cases from MemberData pointing at GameHarness. A Theory still reports each case on its own, which keeps failures readable, and the data lives in one place for any other test that wants it. The yielded objects must be ints in (world, level) order to match the method signature. A test run should still show twelve cases, world 1..4 by level 1..3, with entries 0 through 11 so the unlocks indexing stays in bounds. Other tests that list levels by hand should probably switch over too, but that needs a look.